A loaded project currently says nothing about which loop addresses of the conventional panel stand for the translator and its child devices. The system map keeps the translator, expanders, routers, detectors and modules, but no address placement. It should read that placement from an optional TranslatorTable element in the project file. The element names its rows by index and device number, and it may set separated detector and module bases. Without the element, the table should be filled automatically from loop address 1. Clearing or reloading must reset the table. A malformed table must reject the file like any other bad project.

Right now SagittariusSystem builds its translator, expanders, routers, master detectors and slave modules from the project XML and nothing else. A new TranslatorTable type already models the row-to-address mapping. Its rows run from 0 for the translator up to ChildDevices.Capacity, and it has base addresses, a separated-addressing flag, ForceAutoFill and UpdateGaps. The singleton never creates or loads one, so the configuration form and AddressPropertiesForm have no table to work on. I need a TranslatorTable property that is never null and that follows the life of the loaded system.

Load already parses into local collections inside a try block and assigns them to the instance only after parsing succeeds. That keeps the current system intact when XmlException, FormatException or OverflowException is turned into InvalidDataException. I follow the same pattern: parse the table into a local inside the try, then assign it next to Translator, Expanders and Routers. I read it after ReadAssociations, since it only needs the translator's child devices. The constructor and Clear both set an empty table built with a null translator. That gives a single row 0 and avoids a null property between loads.

ReadTranslatorTable builds a table bound to the parsed translator. If there is no translator, it returns the bare table. Calling ForceAutoFill there would dereference a null translator through ChildDevices. If the element is missing, I call ForceAutoFill, which fills from the default bases, i.e. loop address 1. When the element is present, I read SeparatedDevicesAddress as the literal string "true". The three base addresses are optional attributes that fall back to the table's defaults, and I parse them with XmlConvert.ToByte. A value outside byte range then throws OverflowException and a non-number throws FormatException, and Load already catches both. I mark row 0 as Translator myself, because ForceAutoFill is skipped on this path.

Each Row element gives an Index and a Device number. I resolve the device among translator.ChildDevices by Number. I throw FormatException when there is no such device, or when the index is below 1 or above the capacity. Row 0 belongs to the translator, and indexes past the capacity would fall outside the row array. Reusing FormatException means the existing catch turns it into InvalidDataException without a new exception path. After placing the rows I call UpdateGaps, so empty rows before the last device become Gap and trailing gaps become Empty. The file never has to spell out gaps.

I do not check the base addresses against the Min/Max properties while loading. I also do not check that one device appears in two rows. Both seem to belong to the editing UI, though I should confirm what the form enforces. The XML doc on Load needs the element added to its example. It should also describe the optional separated attributes and the auto-fill default, so anyone writing project files knows the format.

Tests should cover several cases. Loading without the element gives an auto-filled table: translator at row 0, devices placed by number from row 1. Loading with SeparatedDevicesAddress and the detector and module bases picks those values up. A Row naming an unknown device, or an index of 0 or beyond capacity, makes Load throw InvalidDataException and leaves the previous system's table in place. Clear resets the table, and the form's fill and clear commands act on the loaded table.